A zig-zag row with only one child reports broken layout sizes to its parent, because the even-spread spacing divides by zero. Parents and layout elements then receive non-finite widths. A single-child row should report finite sizes, which here is just its padding of 0.

Right now finalSpacing spreads the children across the inner width by dividing by transform.childCount - 1. Its own summary admits that one child makes that divisor zero. The result is an infinite or NaN spacing, and that probably ends up in the min and preferred sizes the group reports. Clamping the divisor with Mathf.Max(childCount - 1, 1) keeps the formula unchanged for two or more children, and for one child it simply divides by one. I prefer that to special-casing a lone child elsewhere. The summary needs updating to match. In the child sizing pass, itemSize is also forced to a hard-coded 100, but finalSpacing subtracts the size field. To keep the two consistent, I set itemSize to this.size.

The test builds a row under a canvas with a single RectTransform child and sets a non-zero spacing, 10. It then asserts that minWidth and preferredWidth are both exactly 0, so a NaN or infinity fails it.